In the scoring method of CompComfortSomeone, the social impact and negotiation ability stats are held in locals called `hai` and `hah`. These names say nothing about what they hold, and next to each other they are easy to mix up. Anyone reading the formula or the debug log arguments has to go back to the assignments to work out what is being multiplied. I want the names to be self-explanatory. The score and the log output must stay exactly the same.

The method reads the doer's Social skill level, Talking and Consciousness capacities, the SocialImpact and NegotiationAbility stats, the target's opinion of the doer scaled by 0.2, and the doer's mood. It combines them as ((social × talking) + opinion + mood) × ((impact + negotiation) × consciousness) and logs each term through string.Format. The only problem is the two stat locals, `hai` and `hah`. It is unclear what those names mean, and they differ by one letter, so a swap in the formula or in the log argument list would be easy to miss.

I'll rename them to `socialImpact` and `negotiationAbility`, matching the StatDefOf members they come from. The other locals already follow that convention (`socialLevel`, `talking`, `consLv`, `opinion`, `mood`). I considered also improving the log format string. I'm leaving it alone, because its placeholders {7} and {8} keep the same positions, so the log text does not change. The example comment above the formula already says "impact" and "negotiation", so it stays accurate. Both locals live only inside this method, so every use is in the formula and the Log.Message call. I need to update both and make sure no stray reference to the old names remains. Behaviour does not change. A check would confirm that the returned value and the logged string are identical for the same doer and target.